The advertiser search paging test expects one page too many whenever the number of advertisers is an exact multiple of 20, so it can fail on a correct page. It also never checks the "first page" button. The test should compute the true page count and cover every navigation button.

The test adds 21 advertisers and reads the `AdvHost` row count. It then computes the expected total as count / 20 + 1. That is only right when the count is not divisible by 20. With 40 rows it expects 3 pages where the grid shows 2. Existing rows make the count unpredictable, so this can happen on any run. Ceiling division, (count + 19) / 20, gives the right answer for every positive count. The count is at least 21 here, so zero never arises. I also read the scalar with a direct int cast instead of going through `ToString` and `int.Parse`, because count(*) probably comes back as an int.

`Browser.Post` now asserts that the page actually offers the named control. Clicking a button that has been hidden or removed therefore fails loudly instead of posting blindly. With that guard in place I want the navigation checks in an order that tells a real story. From page 1 the test jumps to the last page with `LinkButton4`. From there it goes back to page 1 with `LinkButton1`, which was never tested before. Then it moves forward to page 2 with `LinkButton3`. Finally the dropdown selects page 1. Each step asserts the current-page label, which pins that first, next and last each land where they should from the one page each starts on.